The month view's setup code works out the last day of the shown month in a roundabout way. It uses throwaway copies of the year and month and a variable named FirstDay that actually holds the last date. This is confusing to read and maintain. The calendar should keep filling the same days, but the code should be plain.

Right now the code copies MyYear and MyMonth into tmpYear and tmpMonth. It builds the first of the month, adds a month and subtracts a day, and stores that last date in a variable called FirstDay. Then it builds LastDay again from tmpYear, tmpMonth and FirstDay.Day. The two results are the same date, so the second construction and the temporaries add nothing. The misleading name needs a comment just to explain it. Since thisMonth already holds the first of the shown month, I can compute LastDay directly as thisMonth.AddMonths(1).AddDays(-1). That drops FirstDay, tmpYear and tmpMonth, and I'll fold the two comments into one.

The loop below reads LastDay.Day for the day count, so its behaviour stays the same. I should search the rest of the method for other uses of FirstDay, tmpYear or tmpMonth before removing them. A test should check the number of filled buttons for February 2008 (29), February 2007 (28), a 30-day month, and December, where AddMonths crosses into the next year.